The animal-handling code on the client is hard to read and review. Ped handles for hunted animals are held in a variable called `veh`, as if they were vehicles. The zone bounding box is passed around as `dynamic` and cast to float at every use. One timer is called `timer2` for no clear reason. Related files use placeholder names such as `Int`, `Float`, `z`, `g` and `num3`. I want clear, accurate names and proper static types so the spawn, wander, flee and cleanup logic can be followed and checked. Behaviour must not change at all.

Two blocks of this file start the same way. Each checks that the animal's network id exists, resolves it with NetworkGetEntityFromNetworkId, and keeps the result in an int named `veh`. The first block wraps it in a Ped and sets up the animal. A bird gets TaskSmartFleeCoord from its own position out to 100 units with no time limit. Any other animal gets a wander radius and an unawaited AnimalWander task inside its zone box. After that the block marks the animal as a mission entity, sets its default components and assigns a relationship group looked up by model hash. The second block cleans up. With forceDelete on, it clears the mission flag, waits up to 1500 ms for control, leaves the carcass for 20 seconds, asks for control again and deletes it. With forceDelete off, it asks for control and hands the entity back with SetEntityAsNoLongerNeeded. Every one of these entities is a ped, so `veh` misleads anyone reading the code. I'll rename it to `entityHandle` everywhere in both blocks, including the `ref` arguments to DeleteEntity and SetEntityAsNoLongerNeeded. Those calls keep passing the same local, so their effect doesn't change.

In the wander branch, GetBoundingBox's result is held as `dynamic`, and each use of X, Y, Z and W is cast to float. The dynamic binding hides the real type and costs a runtime lookup for no benefit. If GetBoundingBox returns a Vector4, and I need to confirm that it does, I can type the local as Vector4 and drop the casts, because the components are already floats. The arguments keep their order. CalculateWanderRadius still gets X, Z, Y, W. AnimalWander still gets (X, Y) as the min corner and (Z, W) as the max corner, which the existing comment describes. The debug line that formats `wdbox` should print the same text, because string.Format already calls ToString on the boxed value either way. If GetBoundingBox turns out to return something else, the typed local won't compile, and I'd have to fix that function's signature rather than keep `dynamic`.

In the shack-ped creation, `timer2` becomes `timer`. The name suggests an earlier `timer` existed, so before I rename it I have to confirm that no other `timer` is declared in that method's scope. C# won't let a local shadow a name declared in an enclosing scope. The 3000 ms cutoff and the "ped creation timed out" message stay as they are.

The same kind of cleanup belongs in the neighbouring files. In GetGroundZ, `Int` and `Float` become `tries` and `groundZ`. The zone-bounds strings held as `z`, `g`, `bXYZ`, `dCXYZ` and `dynamic` become `bounds` and `parts`. In GetNearestZone, the qualified ClientMain.Zone becomes Zone, and the hand-inlined clamp math is replaced by a call to GetDistanceToBoundingBox with the parts named minX, minY, maxX and maxY. That replacement only preserves behaviour if GetDistanceToBoundingBox does the same clamped X/Y distance as the inline code, so I need to read that helper before relying on it. The old code also called it once and then overwrote the result, which is worth checking. The Convert.ToInt32 wrappers around GetIntValue for the blip sprite and colour can go, provided GetIntValue already returns int.

Several cases have to keep working exactly as before. The bird branch must still flee from the spawn point with a 100f radius and -1 duration. All three control waits must still give up after 1500 ms and carry on whether or not control was granted. The 20-second carcass delay must stay. An unknown model must still fall back to the "none" key and then to DOMESTIC_ANIMAL. None of these values change.

Since this is meant to be a pure refactor, the first check is a clean build, which proves the Vector4 typing and the timer rename are valid. At runtime, with debug on, the log lines should read the same as before. That covers the wander output with the box and radius, the relationship lookup, and "ped creation timed out" when it applies. Birds should still flee and ground animals should still stay inside their zone box. With forceDelete on, the carcass should disappear after about 20 seconds. With it off, the entity should be released to the game.